The PROPFIND handler's internal naming is misleading. The request flag that controls whether the creation-date property is emitted is named after a generic "date", which suggests it could mean the last-modified date. The recursion depth argument is called an index. In both response builders, the status element sits in a variable called "list" and the response element in a misspelled "sucess". Anyone reading or extending the handler has to decode these. Each name should say what it holds. The XML the server sends, and its depth behaviour, must stay exactly as they are.

The handler parses a PROPFIND body into a nested Parameters object with one boolean per supported property. An empty body and an allprop request both switch on every flag. A prop request switches on a flag for each name it recognises and removes that name from a dictionary. Whatever is left over ends up in the ignored list. The flag named Date is set in exactly one per-property case, when XmlConstants.Created is present. It is read in two places, the file builder and the directory builder, and both use it to add an XmlConstants.Created element built from GetCreationString. So the flag means "creation date was requested", and the name Date hides that. In a WebDAV handler the obvious reading of "date" is getlastmodified, which is exactly the confusion to remove.

I'll rename the flag to Created so it lines up with XmlConstants.Created and the element it produces. I could go further with something like CreationDate, but the other flags (Name, ResourceType, Lock) are already named after their property constants. Matching that pattern is the consistent choice. The property is get-only and assigned in the constructor, so the rename touches the three assignments, the declaration and the two reads. Parameters is nested in this class, so the usages are probably all local. I still need to search the project for any other reference to Parameters.Date before I rely on that.

In SetProperties the last argument is the depth of the current directory below the target, which is 0. The doc comment already has to explain that "index" means depth. Calling it level makes the guard read naturally. The method returns early when parameters.Depth < 2 and level >= parameters.Depth, and otherwise recurses with level + 1. I'll update the doc comment so it names level. The comparison and the increment stay exactly as written. This is a rename only, so the existing Depth 0 and Depth 1 behaviour must not change, including the quirk the comment describes: files are emitted without a depth check.

In both builders the first local holds the status element with "HTTP/1.1 200 OK" and is later reassigned to the 404 status. Calling it "list" is simply wrong. The second local holds the response element, and its name is misspelled. I'll rename them to status and response in both methods. The structure stays the same: a response with an href and a 200 propstat. When there are unknown names, the same pro element is cleared and refilled, and a second propstat is added with the 404 status. Only the names change.

There is one edge case. The directory builder appears to take its leftover names from a local called names, while the file builder uses parameters.Ignoreds. I'm not touching that difference here; this work is naming only. The same goes for escaping the href and the trailing slash on directory URLs, which stay as they are.

A test should pin down that the output is byte-for-byte the same as before. Send a PROPFIND with an empty body, with allprop, and with a prop list naming only creationdate. Each should return a creationdate element for both files and directories, and a prop request without it should return none. A request that names an unknown property should still produce a second propstat carrying the 404 status. Depth 0 should list only the target, and Depth 1 should list the target plus its direct children. The project also has to compile cleanly, which confirms that no caller still refers to the old flag name.